The driver installer still calls the USB power-on patch and the management tools (UI and command-line) "GIGABYTE" throughout its skin module: region names, click handlers, the checkboxes for each entry and the click-path variables. The form background also still uses the GIGABYTE image. This build ships under the NORRANO brand, so the remaining GIGABYTE identifiers make the code misleading and harder to maintain next to the rebranded pieces. Every vendor-specific name for these three entries should read NORRANO, and the entries should launch and toggle exactly as they do now.

The skin module has three regions tied to the old vendor name. The first region covers the USB power-on patch. Its button handler builds Click_Path_USB_PowerOn_Patch from Current_Drive plus Path_USB_PowerOn_Patch, passes it to File_Wait_and_Exit, reports any exception with MsgBox and then clears the path. The other two regions cover the management UI and the management command-line tool and follow the same pattern, using Click_Path_GIGABYTE_Management_UI/CMD and Path_GIGABYTE_Management_UI/CMD. Each region also has a checkbox click handler that reads its checkbox's Checked state and assigns the same value back inside a Try/Catch.

This is a naming problem, not a behaviour problem. The product is now NORRANO, and the form background is moving from My.Resources.GIGABYTE to My.Resources.NORRANO. Leaving GIGABYTE in the handler names, checkbox fields and path variables would keep two brands in one module. I want a straight identifier rename from GIGABYTE_ to NORRANO_ with every statement body kept as it is. I am not folding these entries into a generic "vendor" abstraction: that would restructure a module built on one hand-named field per entry for little gain. The USB patch path variables, Click_Path_USB_PowerOn_Patch and Path_USB_PowerOn_Patch, carry no vendor name, so they keep their names.

The checkbox handlers write back the value they just read. I am not touching that logic in a rename and will keep the change to names only.

The rename has to be consistent across the partial module, or it will not compile. The declarations file needs the *_Exist integers, the *_CheckBox fields and the Build_*_Label/Button/TextBox labels renamed to match. The form skin code needs the new background resource, and a resource named NORRANO must exist in My.Resources or that line fails. Path_NORRANO_Management_UI/CMD and Click_Path_NORRANO_Management_UI/CMD are probably declared in another part of the module, and those declarations need a look so their names match too.

These handlers are Private Subs with no Handles clause, so they are probably attached with AddHandler wherever the buttons and checkboxes are built. Every such wiring site, and every place that reads the *_Exist flags or the checkboxes' Checked state (for example, a one-key install loop), must use the new names. A missed reference there would break the build, or leave an entry unwired if it is bound some other way. The string values behind the Path_ variables also still need a look. If they point at folders or executables with GIGABYTE in their names, renaming only the identifier is fine, but changing the string would require the files on the media to move as well.

For verification, the project must compile with no remaining GIGABYTE_ identifiers in these three feature areas. A quick run should then show the NORRANO background and confirm that each of the three buttons launches the same target through File_Wait_and_Exit as before. Each checkbox should still keep whatever state the user clicks it to, and the existence flags should still drive whether the rows appear. Any test should pin down that the resolved launch paths are unchanged, since they are the one part of this that touches files on disk.